The PDF signing code is cluttered with small redundancies. Several places call ToString() on values that are already strings: exception messages passed to PluginConnect.Log, and the two-letter ISO language name checked when formatting the signature date. The hashing step also keeps a one-use local for the range stream, and the CAdES-C extension step stores its result in a throwaway variable before reassigning it. I want this code tidied so it is easier to read and so static analysis stops flagging it. Signing behaviour, log output and the date format must stay exactly as they are.

The signing routine builds the visible signature text. It picks a date format by checking whether Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName equals "es". Spanish gets "dd.MM.yyyy HH:mm:ss" and every other language gets "yyyy.MM.dd HH:mm:ss zzz". TwoLetterISOLanguageName is already a string, so the ToString() call in that check does nothing. Dropping it leaves the comparison and both branches unchanged.

After sap.PreClose(exc), the code assigns sap.RangeStream to a local Stream s. That local is used only once, as the input to new digest(s, "SHA256"). I'll pass sap.RangeStream straight to the digest constructor. The local is never read again and no code disposes it or resets its position, so the property is read once either way. The hash reaches LogSign.hashFile and PKCS7.SignMsg exactly as before.

In the branch guarded by appconfig.onlyRefSign || appconfig.extendedSign, the result of PKCS7.addUnsignedCadesC goes into signedContent2, which is then copied into signedContent. Assigning the call's result directly to signedContent does the same job. The argument, new CmsSignedData(signedContent), is evaluated before the assignment, so the call still sees the old content. Only afterwards is signedContent overwritten. The sigbuff sizing against csize that follows reads the same value it always did.

The rest is the repeated PluginConnect.Log(x.Message.ToString()) pattern. It appears in the catch blocks for SignManagerException, CryptographicException, the general Exception handlers, the timestamp handler and the final verify-style method. Exception.Message is a string, so I'll pass it directly. One edge case deserves a check. If Message were ever null, the old code would throw a NullReferenceException inside the catch block, and the new code would hand null to Log. In practice the base Exception class supplies a default message, so Message is not expected to be null. I won't lean on either behaviour, and the returned ResultDetailed values and resource keys stay untouched.

I'm deliberately not reworking the catch structure, switching the culture check to a different API such as StringComparison or CultureInfo.Name, or moving the date formats into resources. Each of those might be worth doing, but each could change observable behaviour, and this task is purely about removing redundancy. The exception filter on ArgumentException and the "PdfReader not opened with owner password" message also stays as written. No other file should need edits, because every change here is local to method bodies and no signatures change.

For tests, signing the same PDF with a fixed date and certificate should give the same hash in LogSign.hashFile as before the cleanup. The extended-signature path should still embed the CAdES-C unsigned attributes within csize. A run under an "es" culture and a run under a non-Spanish culture should each produce their own date format in the signature text. Forcing a CryptographicException should still log the raw message and return the "cryptoFailure" resource text.